A "products" or "categories" rule condition that has no minimum quantity currently matches every basket, including baskets that contain none of the listed products or categories. A 10 % order discount tied to the "drinks" category is therefore given on an order of soup alone. The condition should hold only when the basket actually has a line of a listed product or category.

The "products"/"categories" case builds `selected` from the lines whose product is in `values` or whose categories overlap `values`. It then compares the summed quantity of those lines with `D(c, "minimum_quantity")`. When the condition has no minimum, that value is probably read as zero. So an empty selection sums to 0, and `0 >= 0` is true. The condition passes on any basket, and an order-wide effect follows. The simplest fix is to require `chosen.Count > 0` before the quantity comparison. I don't want to special-case a missing minimum, because an explicit zero minimum has the same problem. The assignment to `selected` stays as it is, since callers use it. I'll also extend the comment about the captured copy to state the new rule.

A test should run one rule, a "drinks" category condition with a 10 % order discount, on a 150.00 basket. A coffee line in "drinks" should give 15.00, and a soup line should give 0.00. Separately, the cheque line check for partial returns also needs to reject an item id that appears on two cheque lines. Today that check relies only on the count matching.